Callers that hold the data-access interface have no way to ask which measurement system is in use. They can't tell the unit the user works in from the unit the backend stores values in. Both should be readable from the interface so values can be shown and converted in the right units.

This interface in ZALDETIA.ParadigmPlus.Data exposes library lookups and product-tree builders such as GetLibrary, GetGrilleAppClass and the BuildProductTreeList overloads. It gives no way to find the active measurement system. Code that works only through the interface probably has to reach into the concrete class or guess the units, and that goes wrong when the user's unit differs from the stored one. I am adding two read-only properties of type ManufacturerMeasurementTypes, UserMeasurementType and BackendMeasurementType. Keeping them separate, rather than exposing one shared value, lets a caller tell when a conversion is needed.

They are getters only. Callers should read these settings, not change them through this interface. Every class that implements the interface now has to provide both properties, so I need to find those classes and any test doubles. I also need to check where each value actually comes from. A test should confirm that each property returns its own configured value, including the case where the user and backend types differ.